The chat window only reacts to channel chat lines. A private message from another player never appears in it. Clicking "chat" on a player or friend pop-up does nothing useful in the window, and there is no way to send what the user types, whether privately or on a channel. The window should list incoming private lines with the speaker's name. It should remember the player that a pop-up names and whisper the typed text to that player when Send is pressed. Otherwise it should say the text on the selected channel. Tests should cover both the incoming and outgoing paths.

Today ChatUI1.OnMsg handles a single message, WND_MSG_CHAT_ADD_CHAT. It adds a ChatItem1 under m_gridChatList for that line and ignores everything else. Private lines arrive from FriendNetWork as MSGID_CHAT_MAIN_OTHERINFO_RECV, and they carry the same ChatMessageData, so the window can render them through the same row path. The pop-ups send WND_MSG_CHAT_SELECTCHANNEL and WND_MSG_CHAT_PRIVACY_NAME, and both messages are dropped. The window also has no input field or send button wired to it, so sending is missing entirely.

I'll treat the private-receive message exactly like the add-chat message, because the row code is already generic. The window will keep two pieces of state: a channel that defaults to world, and a private target name. Selecting a channel sets the channel. A privacy-name message stores the name and switches to the private channel, since most senders pass only the name. The send button, wired in Start through UIEventListener, routes to LegionMgr.SendChatMsgPrivate when the channel is private and to SendChatMsg with the channel otherwise, then clears the input. I could have added a separate whisper box, but one input that follows the last selection matches how the pop-ups already talk to the window. One open question: if a channel is selected after a private name, the stored name stays but is no longer used. That seems acceptable.

The prefab needs m_inputChat and m_goButtonSend assigned, and I should check that it does. The tests build the window for main player "me" (uid 100) with a shared helper. The first test feeds a ChatPrivateClientCmd_CS line from bob and expects one row whose name label is "bob" and whose content ends with "hi". The second test clicks ChatTips.button_Chat with Name "bob", types "hello", presses Send, and checks that the outgoing ChatPrivateClientCmd_CS carries destPlayerName bob and data hello.